When a past month's salary is recomputed, the employee's age comes from today's date, not from that month. Age-dependent results then shift with the date the recompute runs. Age should be the completed years as at the end of the salary month, so reruns give the same result.

Right now EmployeeAge is computed with CommonFunction.DateDiff_int(DateInterval.Year, DOB, DateTime.Now.Date). That ties it to the run date, so recomputing an old month uses the employee's present age. A Year interval in a DateDiff-style helper probably counts calendar-year boundaries rather than completed years, which could overstate age before the birthday. Rather than depend on that helper, I take the last day of SalaryMonthDateTime's month, subtract the years, and take one off if the birthday falls after AgeDate shifted back by that many years. This gives completed years, and a birthday anywhere in the salary month counts. The TDS report's age calculation needs the same fix, anchored to EndMonth, so both follow the same rule.

Edge cases: Feb 29 birthdays are not counted in a non-leap February, because AgeDate is Feb 28 and AddYears takes it back to Feb 28 of the birth year, which is before the birthday. SalaryMonthDateTime probably needs to be populated before this point, which still needs a look. Tests should check a past month, a birthday inside the salary month, and one in the following month.